The save-loading routine in GameMain has small bits of untidy code. The volume-save flag is declared on one line and assigned on the next for no reason. Each of the eight lines that read the badge item flags ends in a doubled semicolon, which leaves a stray empty statement. Other GameMain files are getting the same kind of tidy-up. I want this method cleaned up the same way, so it reads as plainly as the rest. The values read and the behaviour on a first run, when no preferences exist yet, must stay exactly as they are.

DateLoad first reads the volume-save flag. It declares a bool saveV, then on a later line assigns it from System.Convert.ToBoolean(PlayerPrefs.GetInt("VolumeSave_Flag")). Between those two lines sit the comments explaining that GetInt returns 0 for a missing key and that any nonzero value converts to true. The item section then loads Prog_Item_Badge_Flag[0] through [7], one line each. Every one of those lines ends in "; ;", an assignment followed by an empty statement. The compiler accepts it but it is noise, and it probably came from copy-paste. The pencil, shaved pencil and sharpener flags right below already end in a single semicolon.

None of this is a bug. The reason to change it is consistency. The same partial class is being tidied elsewhere at the same time: a duplicate using is dropped, a GameObject declaration is folded into its initialisation, a redundant GetComponent<Transform>().gameObject becomes a direct SetActive, and some needless float temporaries in the camera code go away. DateLoad should match. So I fold saveV into a single declaration with its initialiser and drop the extra semicolon on each of the eight badge lines.

The loop over the badge indices is tempting. The key strings are literally "Prog_Item_Badge_Flag[" plus the index plus "]", so a for loop building that string would be shorter. I'm leaving that out on purpose. Rebuilding the keys risks a subtle mismatch with whatever code writes them, and it would be a change in form rather than pure cleanup. Keeping the literal keys means each one stays byte-for-byte the same, and a reader can still grep for an exact key. The same caution applies to the comments around saveV. They describe first-run behaviour that does not change, so they stay where they are.

Edge cases are about making sure nothing shifts. The saveV declaration moves, but its scope does not. It is still a local bool in DateLoad, read by the if (saveV) block right after the comments. On a first run GetInt still yields 0, so saveV is false and the SoundManager volumes are left as they are. Removing an empty statement cannot change evaluation order or side effects. I'll still check that no badge line ends up as a trailing-comma or mismatched-paren typo while editing eight nearly identical lines. I'll also glance at the rest of DateLoad, beyond the sharpener flag, for more doubled semicolons, and fix any I find in the same pass.

There is no new behaviour here, so there is nothing new for a test to assert. A useful check is a round-trip. Set VolumeSave_Flag, each Prog_Item_Badge_Flag[i] key and the other item keys in PlayerPrefs to known mixed values, call DateLoad, and confirm each field matches. Also confirm that with every key absent, all the flags come out false.